The label operations page (OperazioniEtichette) looks up three things through the PWKernel-qualified helpers: a product's packaging for a supplier, the components of a packaging group, and a production lot by its external lot number. These should resolve through the unqualified FunzioniProdotti, FunzioniAnagrafiche and FunzioniControlloQualita names instead, so the page uses the same helpers as the rest of the application. The label results must not change: the L1/L2 capacities read from the packaging, and the production lot found for an order.

Today the label page makes three fully qualified calls: PWKernel.FunzioniProdotti.RecuperaImballiProdotto, PWKernel.FunzioniAnagrafiche.RecuperaListaComponentiGruppoImballi and PWKernel.FunzioniControlloQualita.RecuperaTestataLottoDaLottoEsterno. The rest of the page's logic stays as it is. It keeps only the first packaging with a non-blank group, takes the first L1 and first L2 component for outer and inner capacity, and aborts the window when no lot is found. What I want is for these three lookups to bind to the unqualified classes, which are probably the project's own FunzioniXxx classes. Elsewhere the codebase already qualifies names explicitly where it means the kernel, as with PWKernel.FunzioniStampe.enumModalitaCopie, so the qualified and unqualified names are probably no longer interchangeable.

The change is small. I drop the PWKernel prefix on those three method calls and leave everything around them as it is. I keep PWKernel.FunzioniControlloQualita.TipoLotto.Produzione qualified, because that enum is the kernel's. I still need to confirm that the unqualified RecuperaTestataLottoDaLottoEsterno takes a parameter of that same enum type, or that it converts cleanly. Otherwise the call will fail to compile or pick the wrong overload. I also need to check that all three unqualified methods are Shared and keep the same signatures and return types: ArrayList for the two packaging calls and TestataLotto for the lot. Some of these classes are created per login elsewhere, for example New FunzioniProdotti(Login), so a call through the type name only works if the method is Shared.

A test should cover both paths. For a supplier DDT row whose product has a packaging group, the L1/L2 capacities must match what they were before. A product with no grouped packaging must still give no capacities. On the production side, an order whose number exists as a production lot must find that lot, and a missing lot must still abort the window.